The scripted test harness now simulates a tap the way EasyTouch does: it casts a ray through an enabled camera and touches whatever it hits first. The scenes we build for it don't support that. The board camera's view is too narrow to show a journey. The place scenes (shop, temple, inn, encounter, panoramas) sit where the board camera sees them, so their objects get in the way. The character-choice scene has no waiting panel for when every player has chosen. Taps should land on the object that is actually shown.

Right now the board's Main Camera gets a plain Camera that starts disabled, with default settings, so its orthographic size is the default. That size doesn't show the whole route, so a tap that projects an object's position through this camera can miss or go off-screen. The other cameras (cameraEchoppe, cameraTemple, cameraRelais, cameraRencontre, cameraPanoramas) each get a disabled Camera too. Their parent objects stay wherever they were created, which probably means near the origin, right where the board is. When the harness casts a ray from the board camera, it could hit a shop stall or a table before it reaches the board object. I'll set orthographicSize to 17 so a journey fits, and move each camera's parent down to y −100 so the place scenes sit out of the board camera's sight. I prefer that to filtering the raycast by layer because it keeps the touch logic identical to EasyTouch's.

The place scenes need matching offsets in front of their own cameras. The inn table and the shop both go at z 5, with the price boards and stalls spaced so they don't cover each other. The character-choice scene also needs a WaitingChoix child, which the game probably shows once everyone has picked. A test should check three things: tapping a board station through the board camera hits that station, tapping a shop souvenir with its camera on hits the souvenir, and neither tap picks up a collider from the other scene.